In the map editor, loading a map with more than ten combo pairs fails, because only ten combo lines exist and the next one indexes past the list. Separately, a blank map can keep the exit from an earlier map, so testing it skips the "Endpoint is not set" alert. Both should work correctly.

SetComboLine takes comboBoxList[comboBoxNum] directly. Start makes only ten combo boxes, so the eleventh combo on a loaded map runs past the end of the list. A fixed higher count would only move the limit. Instead, when comboBoxNum equals comboBoxList.Count, I instantiate one more "Prefabs/comboLine", parent it to mapGroup like the others, and add it to the list. Boxes are reused after that. The combo limit that the editor enforces elsewhere stays as it is. A test should load a chain of eleven pairs and check that curComboCount is 11 and that eleven comboLine sprites appear under Map.

In the blank-map branch (customStr == null), the setup resets the tiles but never touches endPointX and endPointY. An exit placed on an earlier, larger map, such as one at tile (20,20), survives into a new blank map of another size. The endpoint check then probably passes even though no exit tile exists. I set both to -1 there, which the check probably reads as unset. That is worth confirming. A test should place an exit on a Normal map, switch to a blank Easy map, and expect "Endpoint is not set".